The screens that open record forms, dialogs and reservation popups call small shared helpers whose names are single unreadable glyphs. Calls like ChargeAccountPaymentsTableAdapter.Ⴗ, GuestRecordScreen.ႳႰ or CalendarKey.ႠႷ tell a reader nothing about hiding a form, reading a location, showing a form or testing whether a point falls inside a block. That makes the placement and show logic hard to review or change. The helpers need descriptive names at every call site, with behaviour unchanged, so the form-opening code reads for what it does.

Today this form opens its servant forms through a handful of static helpers spread over unrelated classes. Before a record screen opens, it calls ChargeAccountPaymentsTableAdapter.Ⴗ(this, false, …) and then WalkupUnitRow.DoEvents. The inactive-periods dialog and the reservation popups take their position from GuestRecordScreen.ႳႰ on the app parent form, read X through RateCardComparisonRow.Ⴄ and Y through ChargeAccountRow.GetY, then add ChildFormXCoord or ChildFormYCoord and a fixed offset. That offset is 80 and 40 for the dialog and 600 and 47 for the popups. Record screens are attached with StayCheckerDialog.ႭႳ, parked at y = -1000, scaled, and shown with ImagePopUp.Ⴈ. Owned dialogs are shown with RateCardComparisonRow.Ⴈ. The popup loops pick the first block whose ScreenZone satisfies CalendarKey.ႠႷ against the stored point.

The problem is only the names. Neighbouring helpers such as GetY, SetFormLocation and DoEvents already read clearly. The glyph-named ones force a reader to open each helper to learn that one hides a form and another is a point-in-rectangle test. The comments around this code already describe the behaviour in words, which shows how much the names hide.

I will give each helper the name of what it does, judged from how it is called. Ⴗ with (form, false) becomes SetVisible. ႳႰ returning a Point from a form becomes GetLocation. Ⴄ on a ref Point becomes GetX, which pairs with the existing GetY. ႭႳ taking a child and the app parent form becomes SetMdiParent. The two Ⴈ helpers become ShowForm: one takes an owner and one does not. ႠႷ on a ref Rectangle and a point becomes ContainsPoint. I will not replace these with direct framework calls such as Visible = false or Rectangle.Contains. The helpers are shared by many forms and carry two trailing integer arguments whose purpose is unclear. Inlining them at every site could quietly change behaviour, while a rename cannot. The integer arguments, their values and the order of calls all stay as they are.

Because the helpers are static and shared, every call site across the project has to be renamed in the same step. Other forms call the same SetVisible, SetMdiParent and ShowForm helpers, so they change with this one. The other renames in the same step, such as ScaleControl on WebBookingAPIsTableAdapter and the layout, cursor, font, fore-colour and location setters in a designer file, need the same treatment. I still need to search for any remaining references to the old names, including any reached by reflection or string lookup.

Some glyph names stay for now, for example UnitAllocationWalkupDialog.ႥႤ in the walk-up path here and a few setters in the designer file. I have not yet pinned down what they do well enough to name them, so they need a separate look.

There is one edge case. ShowForm now exists on two classes with different parameter lists, so each call has to resolve to the intended overload, with or without an owner. GetX must keep its ref parameter, matching GetY. For tests, the main check is that the project builds with no reference to the renamed members left. Beyond that, opening the inactive-periods dialog, a reservation record screen, the guest records list and the reservation popup should give the same visibility changes, parent, scaling and final position as before. For the popup, the first matching block in mo must still be the one chosen.